In CIcon, the loop that sets the three level-number digit sprites uses the opaque names num and num2, so its purpose is hard to follow. It should read clearly as splitting the level ID into hundreds, tens and ones, with no change in behaviour. CHud's SetLevelID has the same loop and should match.

The CIcon loop copies levelID into t and runs three times. Each pass divides t by num2, which starts at 100. The quotient num picks a sprite from pNumbersSprite for pNumbers[i], and only if it is between 0 and 9. Then num times num2 is subtracted from t and num2 is divided by ten. So num is a single decimal digit and num2 is the place value, but the names hide that. Renaming them digit and divisor is a pure rename. The arithmetic, the 0..9 guard and the three iterations all stay the same, so the behaviour cannot change. I'm not pulling the loop into a shared helper here. That would be a structural change, and this only aims at readability.

CHud.SetLevelID has the identical loop over pLevelNumbers and pDigitsSprite, so I rename its variables the same way to keep the two consistent. The edge cases are unchanged. IDs of 1000 or more give a first digit above 9, which the guard skips. Negative IDs give zero or negative digits, and the negative ones are skipped. A test should pin down that an ID like 42 still maps to the sprites for 0, 4 and 2.